In the attribute-import loop of `Reference`, the deserialized field or property value is stored in a variable called `paramsValues`. That name suggests an array of method parameters and misleads anyone reading the code. The local should have a name that says it holds one value. Behaviour must not change.

The loop walks over `attributes`. For each name it first looks for a field on `refClass`, and if there is none it looks for a property. It calls `DeserializeAttribute` with the field's or property's type and `refId`. If the result is non-null it assigns it with `SetValue`. Otherwise it throws "Cannot import field/property value…". The result is held in `paramsValues` in both branches. That name is unclear here, since the variable always holds a single deserialized value meant for one member. Perhaps it was copied from code that builds argument arrays.

I'm renaming it to `value` in both the field branch and the property branch. The two locals sit in separate scopes, so they don't clash. A shared helper could remove the duplication, but that would change the structure, and this is only meant to be a readability fix. The null check, the exception text and the `SetValue` calls stay exactly as they are. Nothing outside this method refers to the local. No new test is needed; the existing import tests should still pass.